Working out the input data's time unit loses the first date. With only two dates, say a day apart, the result is Year instead of Day. Every date read should count toward the spacing, so small date series get the right time unit.

The method first moves enum2 onto the first item and checks it. If there is no usable first date, it returns TimeUnit.Year. After that it collects dates in a while loop that calls MoveNext before reading Current. That loop starts with the second item, so the first date never lands in dlist. With two rows, dlist holds one date, and the check for a count of one or less falls back to Year. With longer series, one interval is probably lost as well.

The smallest fix is to turn the loop into a do/while. The body then reads the item the enumerator already stands on before advancing. I keep the null check and the TryParse as they are. The Year fallback for fewer than two collected dates stays, along with the fact that it writes the field directly without setting inputDataTimeUnitKnown. A test should read a CSV with two dates one day apart and expect TimeUnit.Day.